In the NOx single-check response-time evaluation, the t10 and t5 results for CO2, NO and NO2 are computed when the gas reaches its t10 threshold, even if it never reaches the t5 threshold. In that case the t5 value is computed from an unset time and comes out as a nonsensical number, which feeds into the pass/fail check. Results should only be computed and displayed when both times were actually found.

For each gas, a loop over H_nox_Time_list records when the concentration crosses each threshold. The crossing times go into t10_co2, t5_co2, t10_no, t5_no, t10_no2 and t5_no2, and each starts at DateTime.MinValue. The block after the loop only checks the t10 variable. It then subtracts Action2_start_time from both the t10 and t5 times and subtracts NOfxyconfigdata.timeOfPump. If the t5 threshold was never crossed, the t5 time is still MinValue. That gives a huge negative co2t5, not5 or no2t5. The value is written to textBoxT5CO2 and the other t5 text boxes, and it is compared against t95_co2_min (and probably similar limits for the other gases). A huge negative value easily satisfies "<=", so t_ch8 and its counterparts likely report a pass that never happened.

The smallest fix is to require both times to be set before the block runs, for all three gases. I'm not handling the t10 and t5 values separately, because the two appear to belong together in the display and the check. When the condition fails, the block is skipped entirely. So the text boxes and check flags probably keep whatever earlier value or default they had, and I still need to look at how they are set up to confirm that they read as not passed. A test should feed a series that crosses the t10 threshold but never the t5 one. It should then confirm that no t5 value is shown and no pass is recorded.